Outgoing network requests are sent through several different entry points. For example, a team change goes out through three different calls depending on which screen made the drag-drop swap. In the team-manage drag-drop handler, saving a swapped team should go through the same single request path that the other team screens use. That way team updates behave the same everywhere and are easier to maintain.

Right now, when a hero is swapped within the team or dropped into a slot, this handler updates the local team with SwapHeroesInTeam, plays the "sfx_equip" clip and calls NetServiceUIHelper.RequestSaveTeam with the current mode and the new hero indexes. It then shows the net loading overlay. The base HeroThumbDragDropHandler does the same through C2SChangeTeamHero.SendMessage, and the popup handler uses NetworkClient.Instance.RequestSetTeam. Other screens, such as the tournament, friend battle, PVE and signup screens, each use their own sender as well. I'm moving all of them onto SendManager, so here both swap paths call SendManager.SendTeamUpdate with the same mode and indexes.

I'm keeping everything else in these branches as it is: the local swap order, the sound, the ShowNetLoading(true, true) call and the true return value. I'm not wrapping RequestSaveTeam, because that would leave the several entry points in place. I still need to confirm that SendTeamUpdate sends the same payload and that its reply still clears the loading overlay. A test should check that both swap paths send one team update with the post-swap indexes for currentMode.